When the ValroRex electronic-invoice export cannot reach the portal, it can still mark the invoice as sent, so that invoice is never retried. A failed upload should leave the invoice unmarked, and the next run should send it again. Otherwise invoices silently go missing from the portal.

Today the ValroRex helper in the tests always builds its server against fx.Web, the port where the fake portal listens. So the tests only cover the happy path: the upload succeeds and the invoice's note gets the "ProcessedIR" mark. Nothing covers an upload that fails. The likely cause of the bug is in the export code, which still needs a look: the note is probably written whether or not the upload returned success. I want the mark written only after a confirmed upload. I'll check how the send path reports errors before changing where the note is set.

To pin this down in a test, I give ValroRex an optional port, where 0 means fx.Web, so existing callers keep their behaviour. In the existing upload test I create a second sale for a partner with its own bulstat and invoice it. I run the server once against port 1, where no portal answers, and assert the note does not contain "ProcessedIR". Using a separate partner and sale keeps this check from touching the first invoice's assertions. The test doesn't check the retry itself, only that the invoice stays unmarked.